When a template is added without a name, the command itself becomes the name. That rule is written out twice in `CommandTemplateStore.Add`, once for finding an existing entry and once for creating a new one. It should be stated once, so the lookup and the new entry cannot drift apart.

Today `Add` trims both inputs and keeps `n` as the raw trimmed name. It then repeats `n.Length is 0 ? c : n` in two places: in the `FindIndex` lookup and in the new `CommandTemplate`. If someone later changes one copy and not the other, an unnamed template could be stored under one name and looked up under another, which would produce duplicates. I want to resolve the effective name right after trimming. A pattern match on a non-empty trimmed name falls back to `c`, and both uses then just read `n`. That means the trimmed command has to be computed before the name. Behaviour should stay the same.

A whitespace-only name trims to empty and so takes the command. An empty command still returns early before anything is loaded, so a fallback to an empty name is never stored. A match still keeps its Id and only gets the new command. Tests should cover three cases. Adding the same command twice with no name leaves a single entry whose command is updated. A whitespace-only name ends up named after the trimmed command. Re-adding an existing name keeps its Id and replaces only the command.